The local variable in scFieldItemFreeMove that holds the minimum squared distance for picking a new random target position is named mindist_sqrt. That reads as "square root" when it is really a squared threshold compared against sqrMagnitude. It should be renamed so the name matches its meaning and readers aren't misled.

The movement code starts from the current localPosition and loops, at most maxloop times, drawing random x and y values between the _left/_right and _up/_down bounds from scCatFieldPositioner. It keeps drawing while the squared distance from the candidate topos to the current position is below the threshold. The threshold is compared against sqrMagnitude, so it is a squared distance. Its name ends in "sqrt", which suggests the opposite, and someone tuning it might take the square root or square it wrongly.

I'm renaming it to mindist_sqr, which follows Unity's own sqrMagnitude convention. I'm only changing the name, not the value 1 or the comparison, so runtime behaviour stays the same. The variable is local, so only its declaration and its one use in the while condition need updating. A compile is enough to check it. There is no behaviour for a test to pin down, but an existing movement test, if there is one, should still pass unchanged.